The run tests check some things weakly. The whale pause test confirms the acceleration animation after resuming, but not that the whale actually moves again. The bonus test checks an internal field mid-bonus that its on-screen countdown checks already cover. Each test should pin down the behaviour a player sees.

In the whale test I record the whale's x, pause, and assert that `BallenaEnemigo` stays at that x while paused. Then I tap `pauseButton` again and swipe right, and assert only that the animator is in `BallenaAcelerarAnimator`. An animator can switch state while the transform stays frozen, so a resume that forgets to restart movement would still pass. Asserting that the position now differs from the captured x closes that gap. This probably relies on `Run` advancing at least one frame after the swipe. I still need to confirm that, or the check could fail for timing reasons.

In the bonus test I check `bonus` against `BonusType.NONE` right after the second hit on `bonusScript`. This adds nothing, because the "bonusTimeText: 10s" and "5s" checks around it already prove a bonus is running, and they do it through what the player sees. I drop that mid-test check. I keep the final check that `bonus` returns to NONE after the text disappears, because it pins down that the bonus expires.